Some core helpers (the file I/O utility, the task executor and its IDs, and the track utility and point tuple types) now live in their own pelvabex namespace, outside shared.valderen. This track file still points at the old locations, so it no longer resolves those types. It needs to follow the helpers to the new namespace so the project builds again.

Today this file brings in everything from shared.valderen.util with a namespace import and aliases FileIo to shared.valderen.io.FileIo. Since FileIo, Executor, ExecutorId, TrackUtil and Tuple2f have probably moved under pelvabex (pelvabex.io, pelvabex.util, pelvabex.track), the existing alias points at a type that no longer exists there. The short names Executor, ExecutorId, TrackUtil and Tuple2f will not resolve either, because neither the namespace this file sits in nor the shared.valderen.util import carries them any more. I could write full names at each call site, the way the web downloaders now call pelvabex.util.Executor.exec. But file-level aliases keep the body untouched and match what sibling files in shared.valderen.track already do.

The FileIo alias just needs to point at pelvabex.io.FileIo. I will add aliases for the other four at the top of the file. The risk to watch is ambiguity. If any leftover type with one of these names still exists in shared.valderen.util or shared.valderen.track, the aliases have to win, so I still need to check that. Compiling the project is the real test: it should build with no unresolved or ambiguous references. Track behaviour that goes through these helpers should stay the same.